The screen dump that tests read lists a popup whenever its component is enabled, even when the player cannot see it. That makes the popups line misleading in assertions. It should list only popups that are actually on screen, the same way the buttons line already works.

When the host builds its screen text, it takes every Popup that FindObjectsOfType returns and keeps the ones with `enabled` set. Being enabled only says the component is switched on. A popup can stay enabled while hidden, so the dump can name popups the player is not looking at. The buttons line already solves this: it filters with `Seen(b)` alongside `IsInteractable()`. `Seen` probably does the real visibility test, though I still want to confirm how it decides that.

I'll filter popups with that same `Seen` helper instead of writing a second visibility test. Passing it as a method group works if `Seen` accepts a Popup, or any component type Popup derives from, and I need to check that. I'm dropping the `enabled` check, so I should also confirm `Seen` gives the right answer for a popup whose component is disabled.

A test should open a popup, for example the shop popup from the game over's GetCoins button, and check that it appears in the popups line. It should then close the popup and check that the name is gone.